The test helpers that run an in-code check through the program's real path and read a check's status now exist as two identical copies in two test classes. The copies should become one, so that both test classes share the same path and cannot drift apart.

In ZemndChecksTests, Run builds a mocked form with the format's schema path. It feeds the XML through DocumentRepresentationService inside a ControlRelationsEnvironment and resolves the check with InCodeCheckProxy by assembly-qualified name. Status picks the single result with a given CheckNumber. TaxInCodeChecksTests carries a verbatim copy of both, and even its comment says "as in ZemndChecksTests". If one copy changes, for example to its mocks or its environment setup, the other would quietly test a different path.

I could move the helpers into a new shared helper class, but the smallest step is to keep them where they are. I will widen both from private to internal and let TaxInCodeChecksTests use a static import of ZemndChecksTests. Then it can drop its copies and most of its usings; only the enums, the check implementations and Xunit remain. The existing tests in both classes should still pass unchanged, and that is the check that the shared helpers behave the same.